In the pet combine screen, UI buttons can stay disabled forever. This happens when a clicked item has no combine icon component, or when the reward collection request to the server fails. Both early exits should leave the buttons usable again so the player isn't locked out.

In the click handler of UIPetCombine, GALRALIX.UI.m_buttonsenabled is set to false first, then the UIPetCombineIcon is fetched. If the icon is null the method just returns, leaving the flag false. The coroutine that sends the reward collection packet has the same flaw: when the callback leaves jobj null, it does a yield break without resetting the flag. Existing comments already note both problems. The result is that every button gated on m_buttonsenabled stays dead until something else resets it, which probably never happens on this screen.

The fix is local to each exit: set m_buttonsenabled back to true right before returning or breaking. A try/finally would be tidier in general. But the success paths probably re-enable the buttons at their own point, after animations or responses, so forcing it at method exit could re-enable them too early. Still to check: the IsAvailable() == false branch and other exits may need the same treatment. A test should confirm the flag is true after both a null-icon click and a failed send.